The screen printout lists each scene's texts, sliders, animator states and the selection, but it says nothing about buttons. A reader of the output can't tell which buttons are on screen, or which are greyed out rather than usable. Buttons, and whether each one is greyed out, should show up in the printout.

Today PrintScreen prints the active scene's name and then walks the objects. For each one it prints a slider's value, formatted to at most three decimals with the invariant culture, and an animator's state when stateName is not null, alongside the texts and the selection. It never asks an object for a Button. Buttons are therefore invisible in the output, and so is their greyed-out look.

I'll check for a Button in the same per-object pass, next to the slider check. I'll print the object's name in square brackets so a button is easy to tell apart from a text line. I'll add " greyed" when colors.normalColor is not Color.white. I'm using the normal colour because that is probably how these screens grey out a button. Testing interactable instead might not match what the player actually sees, and I'd like to confirm that against how the scenes set buttons up.

An object with both a slider and a button will print two lines. I'll also update the summary comment so it lists buttons.

A test should pin down both cases: a white button prints as just its bracketed name, and a tinted button gets the " greyed" suffix.